When accessory firmware updating is registered with ServiceAsSingleton enabled, the update manager becomes a singleton, but its node validator stays scoped. A single shared manager therefore ends up holding whatever validator came from the first scope, and the options flag does not really control the service graph. The flag should set one consistent lifetime for the manager and the services it depends on.

Today the registration method reads the options and registers IAccessoryUpdateManager as either a singleton or a scoped service. INodeValidator is always registered as scoped, whatever the setting. In singleton mode the manager is resolved once, so it keeps the validator from the scope that first built it. That is a captive dependency. It probably also fails outright if scope validation is turned on. IAccessoryUpdate does not seem to be registered in this method at all, so I also need to import the Implementations namespace where AccessoryUpdate lives.

My fix is to register INodeValidator and IAccessoryUpdate inside each branch, with the same lifetime as the manager. I could instead make the manager always scoped, but that would ignore the flag. The device access registration has the same problem with its fitting session and monitor, and I am fixing it the same way so both follow one rule. I still need to check whether AccessoryUpdate or NodeValidator depend on anything that stays scoped, because in singleton mode that would just move the capture one level down. A test should build a provider with ValidateScopes enabled in both modes, resolve the manager, and check that all three services resolve with matching lifetimes.